In the game services test that builds a broken copy of the promo server's files, the loop reads `PromoServer.Files` again and again and works out each destination path twice. Tidy it so each copy path is computed once and the setup reads clearly. The files copied must stay the same.

The test walks every file under `PromoServer.Files`, except those ending in `_no.png`. For each one it builds the mirrored path in `broken-promo-server` under `DataDir` by calling `file.Replace(PromoServer.Files, broken)`. It then makes the parent directory and copies the file there. That replace call is written twice, once for the directory and once for the copy. The static property is also read on every pass. If someone later edits one of the two replace calls and not the other, the directory and the copy target could split apart.

I'll read `PromoServer.Files` once into a local `source` and use it both for `Directory.GetFiles` and for the replacement. I'll compute the destination once, as `copy`, and pass it to both `CreateDirectory` and `File.Copy`. The `_no.png` filter and the later write of `wordtravelturkish_tr.txt` under android/endDialog stay the same. This is only a refactor, so no new test is needed. The existing broken-server test should behave exactly as before.